When the binding list view is bound without columns of its own, the columns it builds carry only header text and no name, so a row's cells cannot be found by property name. A later metadata change from the source then loses the values. A fixed column that matches no property crashes the row fill instead of staying empty. Unbinding leaves old rows on screen and old event handlers attached. The list should show each property's value under a column named after it, keep doing so after a metadata change, leave unmatched columns empty, and fully let go of a source it no longer shows.

When there are no columns, the control adds one per property with Columns.Add(name, 0, HorizontalAlignment.Left). That overload sets only the header text, so the column's Name stays empty. Sub-items take their Name from the column, which means SubItems["SpeedString"] finds nothing. On a metadata change Columns.Count is now above zero, so the fixed-column path runs. It calls mProperties.Clear(), but mProperties may be the source's own descriptor collection, so clearing it can change or break something the control does not own. Matching columns to properties by name then fails because the names are empty. When no column matches any property, mProperties stays null and mProperties.Find throws.

I'll add the columns with the overload that takes a key, so Name and text are both the property name. In the fixed-column path I'll drop the collection by setting mProperties to null instead of clearing it. The comment there already says it can stay null, so the Find call needs a null guard, and the cell then keeps empty text. Building a fresh collection would also work, but setting the field to null keeps the current flow. When the currency manager becomes null, I'll clear Items so old rows do not stay. Cleanup should detach MetaDataChanged, PositionChanged and ListChanged and null both fields, so an old source stops calling into the control. Where Cleanup is called still needs a look.

A test should bind a column-less list to a BindingList, check the first row's text and its named sub-item, invoke HandleMetaDataChanged, and check the value again. A second list with a fixed column matching no property should show empty text rather than throw.